When the host lets a joiner in, the joiner's guest shows up on the host's screen in the wrong place. The position the joiner sends is a tile coordinate, but the host places the guest as if those numbers were already world coordinates, so the guest lands far from where the joiner actually starts. The host should see the guest on the same spot the joiner sees itself on. Otherwise the two screens disagree from the first frame of a shared session. A regression test for the full invite flow should lock this in.

In the server invite handling, the joiner's `_client.position` is split on commas. Each part goes through `String__To__Int` and is used directly as `_guest__x` and `_guest__y`. The joiner's own side converts the sent tile into a world position when it starts (in `Player__Manager.Init__Second`). The host never makes that conversion, so the host's guest sits at tile-sized world values. The fix is to apply `.TPS()` to both parsed values, the same tile-to-position step the joiner uses. I convert on the host when reading the position rather than changing what the joiner sends. That way the position string keeps the tile format, which probably matches the saved player position file and any other reader of it.

Both axes need the conversion, not only x. I still need to check what happens to these values further along in guest creation. The joiner's start also includes `start_Up_Offset`, so presumably that offset is added downstream. If it is added there, only the tile scaling is missing here. If it is not, the guest would still sit slightly off, and the test would show it.

The test should drive the whole invite flow the way a real joiner does. The host opens a room and the joiner sends `invite_Verify`. The host goes through the menu's Invite Verify and Yes. Then the joiner's account, position request, dressing and world start arrive one at a time, a few frames pass, and `init_Complete` arrives. The expected x comes from the auto-save position file: `TPS` of its first tile field plus `start_Up_Offset.x`. The assertion compares that with the world x of the guest named "joiner". Checking x is enough to catch raw tile values being used as world coordinates. I'll also update the class comment to list this mend.